In the wall graph, two related problems remain. Corner computation fails when a junction's sides run parallel, since there is no crossing point. Merging two collinear edges at a junction leaves other nodes pointing at edges that no longer exist. Parallel sides should report no intersection, and merges should keep every node's edge list consistent.

The corner routine starts by zeroing pt1 and pt2, then works out which end of each side touches the junction so it can intersect side lines. When side1A and side2A are parallel, those lines never cross. The result is probably a division by a near-zero denominator somewhere downstream, giving garbage or infinite points. I check the 2D cross product of their XZ directions up front and return false when it is approximately zero, so callers get the existing "no intersection" signal and pt1/pt2 stay zero. I only test the A sides because the B sides are presumably offsets of the same edges, so they share direction. That assumption still needs a look.

In the merge loop, junction.edges[0] and [1] are removed from edges and mergedLine is added, but the nodes at the far ends still hold the old edges. Before removing the junction node, I walk every other node and replace any reference to either old edge with mergedLine, skipping the junction itself since it is being removed. A test should merge a chain of three collinear segments and confirm that no node refers to a removed edge. It should also confirm that parallel sides make the corner routine return false.